The thread-safe dictionary wrapper in Autodesk.DataExchange.Utilities hands out live views or lazy queries over its inner dictionary. Callers that enumerate them after the lock is released can race with writers and get "collection was modified" errors or inconsistent data. Enumeration should be safe and stable.

The wrapper takes `lock (dictionary)` in each accessor, but the values property returns `dictionary.Values`, which is a live view of the underlying dictionary. The filtering method returns `dictionary.Where(predicate)` and the full-enumeration method returns `dictionary.Select(i => i)`, and both are deferred LINQ queries. In all three cases the real enumeration happens after the lock has been released. A concurrent add or remove can then throw InvalidOperationException mid-iteration, and the predicate runs outside the lock.

I'll materialize the result inside the lock. For the LINQ methods, calling `ToList()` forces evaluation while the lock is still held. For the values property I copy into a new `Dictionary<TKey, TValue>`, passing `dictionary.Comparer`, and return that copy's `.Values`. This keeps the return type the same, so callers need no changes. The cost is a copy per call, which I accept in exchange for correctness. A good test enumerates each accessor's result while another thread mutates the dictionary, and asserts that no exception occurs and that the snapshot reflects the state when the call was made.